Several members of the map element class use local names that say nothing about what they hold. Examples are `localVal` and `local` in the ActualShadowStroke getter, `v1` and `v2` in the tooltip update, `str` in the caption update, and the field `number` that feeds the random fill modes. Anyone reading or reviewing these paths has to trace each variable to learn whether it is the old or new tooltip, the shadow fill or the resulting stroke. I want these names to describe their meaning. Behaviour must stay exactly as it is: same brushes, same tooltip handling, same captions.

The ActualShadowStroke getter reads the local ShadowFill value into `localVal`. If that value is set, it duplicates it through BrushUtil.Duplicate into `local` and halves the opacity. Otherwise it takes the layer's ShadowStroke, or null when there is no layer. The logic is fine, but `local` holds the stroke being returned while `localVal` holds the fill. The names blur which is which, so I'll call them `localFill` and `shadowStroke`.

The tooltip method is where naming hurts most. `v1` is whatever ToolTipService currently has on the shape. `v2` is ActualToolTip, which gets run through StringFormatUtil when it is a string. The body then hides the old tooltip, clears its DataContext, and shows and installs the new one. It also covers the DataTemplate case, where an existing ContentControl is reused. Every branch checks `v1` or `v2`, and a swap between them would be easy to miss in review. Naming them `oldToolTip` and `newToolTip` makes each branch read as intended. It also matches the existing comment about the old tooltip being hidden before the new one is set.

The caption update formats ActualCaption once into `str` and writes it to each text block and its shadow element. I'll rename that to `caption`.

The field `number` is a float set once from the static `random` at construction. The doc comment already says it never changes, which is why RandomInterpolate and RandomSelect hand the same value to GetRandomInterpolateBrush and GetRandomSelectBrush on every render. `randomNumber` states that directly. It is private, so only its uses in the fill switch need updating. I should still search the whole class to make sure nothing else refers to `number`, for example a partial class or another platform-specific section.

I considered going further, such as pulling the tooltip branches into helpers or collapsing the repeated `is`/`as` pairs into pattern matching. I'm keeping this to pure renames so the change stays easy to verify as behaviour-neutral. The `as` casts, the order of hide, clear, show and set, and the halving of opacity all stay exactly as they are. Restructuring can be a separate step if wanted.

Renames of locals and a private field can't change behaviour if the code compiles. So the main check is a clean build plus the existing tests around fills and tooltips. If coverage is thin, useful pins include a few cases. A local ShadowFill of opacity 0.8 should give an ActualShadowStroke of 0.4. With no local fill and no layer, the result should be null. Replacing a ToolTip-typed tooltip should collapse the old one and leave the new one visible. A string tooltip should be formatted against element properties. RandomSelect should return the same brush across repeated reads for one element.